When a mission or game started from the menu ends, the game quits outright instead of returning to the menu, as if the run had come from the command line. Any run that did not come from the command line should go back to the main menu when it finishes. Command-line runs should keep quitting.

Today, Finish mutes the master bus unless the run was a command-line one, and then calls GetTree().Quit() in every case. A menu-launched run therefore just exits. I want non-command-line runs to unpause the tree and reload the current scene. The command-line path keeps its LaunchOptions.Muted setting and still quits. Reloading is the simplest way to return to a clean menu state because the scene comes up fresh. Startup then has to decide between the menu and a mission again. The startup branch that opens the shell only runs when !_opt.MissionGiven, so a run first given a mission on its command line would come straight back into that mission. I'll widen that condition to also open the menu when _backToMenu is set.

I still need to check where _backToMenu gets set and that it survives the reload. It probably has to be static or kept outside the scene. While I'm here, I'm renaming StartNetwork to ConnectNetwork at its call site and in the comment, plus a couple of unused usings elsewhere. A test should cover three cases: a menu run ending opens the menu, a command-line run still quits with its mute setting, and a mission-given run returns to the menu after finishing.